When a user selects an activity while the input controls for a previous selection are still being built, the selection is skipped. Selecting that same activity again afterwards does nothing, so the form stays stuck on the old activity's controls. A retry of the same activity should work once the build is done. Also, an error while building the controls from the background thread should not bring the whole client down.

In SetzeDatenquelle the early return for an unchanged activity compares against mAktuelleAktivtätID, and that field is currently assigned before the try block that checks whether a build thread is still running. When that check bails out with return, the new ID is already stored as current even though nothing was built for it. The next time the same ID arrives, the equality check treats it as already shown and returns, so the user can never get that activity's controls without picking another one first. I move the assignment to just after the thread check, right before the UI context is captured and the worker starts. The unchanged-ID guard still runs first, so repeated selections of what is really displayed stay cheap, and a skipped selection is simply not recorded. I update the comment, because it currently describes the old ordering as intended.

The worker thread ends by calling UIKontext.Send to run ErzeugeControls on the UI thread. Send passes exceptions from the callback back to the calling thread. An exception that nobody catches on a worker thread probably terminates the process. So I wrap the Send call in a try/catch for Exception. That lets the thread end normally and keeps the client running. A test should cover two things. First, select activity B while A is building, wait for the build to finish, select B again, and check that B's controls are built. Second, make ErzeugeControls throw and check that the application survives.